The department data-access methods store each query result in a local `localList` variable only to return it on the next line. This adds noise for no reason. The methods should return their query results directly, with behaviour unchanged, to match the cleanup being done across the data-access layer.

Three methods in this department data-access class build a LINQ query over `objDataContext.department`, materialise it with `ToList()` into a `List<department> localList`, and then return that local. The first two filter by `companyId` and order by `parentId`, and the paged one adds `Skip(10 * pag).Take(10)`. The one that takes both `companyId` and `parentId` orders by `xv`. The temporary adds nothing, so I want to return each query expression directly. The same tidy-up is going into sibling classes for employee, templet and reportDetails.

This is purely cosmetic. The filters, ordering, paging arithmetic and return types must stay exactly as they are. The surrounding try/catch blocks in the first two methods stay too, and `selectRecordByParent` stays without one. Exceptions thrown inside the query still reach the same handlers, because the return sits inside the same try. No callers need to change. A test would only need to confirm the same rows and order come back, including the ten-row paging per `pag`.